The Modbus start and end address combo boxes on this form show a bare number such as 2 or 15. Other address values are probably listed zero-padded to three digits, so the loaded address does not match the list's style. Addresses should show as three digits, like 002.

Right now ComboBox7B_7 and ComboBox7B_8 get their text from Convert.ToDecimal of Info_AP(matr).Modbus_startAddr and Modbus_endAddr. The Decimal is implicitly turned into a string, so the boxes show the plain value with no padding. I need to confirm whether the combo items are padded to three digits. If they are, the loaded text does not match any entry, and the display looks inconsistent. The fix is to keep the Decimal conversion and wrap it in String.Format with "{0:000}". The Try/Catch structure stays the same, so an address that cannot be converted still ends up in the Catch.

One edge case is the fallbacks. They still assign the bare integers 2 and 247. The 2 will show as "2", not "002", and I should decide whether those should be padded too. A value above 999 still prints in full, because "000" only sets a minimum width. It is also worth checking where the text is read back, probably as a number, since the leading zeros should parse without trouble. A test should load a start address of 2 and expect "002", and load an address of 247 and expect "247".